The dimension settings window has no way to turn grid dimensioning on or off, even though `DimensionSettings` carries an `IncludeGrids` choice. Any setting the form does not show is also lost when the user confirms the dialog, because the result is rebuilt from the visible controls only. That undoes the session's last choices that the command brings back each time the window reopens. I want a "include grids" checkbox that reflects and stores the current choice. Every setting the form does not expose should survive unchanged when the dialog is confirmed.

Today the window's constructor copies each field it shows of the incoming `DimensionSettings` into a control. On confirm, the validation routine builds a brand-new `DimensionSettings` with an object initializer from those controls. Anything the form does not list in that initializer is reset to the class defaults. `IncludeGrids` is one such field, and any other non-visible option is too. The command keeps `_ultimas` across runs and feeds it in when it first opens the window, and feeds back the window's `Settings` when it reopens the window after a wall pick or a language change. So these fields are silently dropped on every round trip.

My fix has two parts. In the constructor I tick a new `CheckGrids` control from `current.IncludeGrids` and store `current` in `Settings`, so the dialog holds the original object from the start. On confirm, I no longer build from scratch. I start from `Settings.WithWallReferences(SelectedWallReference)` and assign the visible fields onto that copy, adding `IncludeGrids` from the checkbox. I use `WithWallReferences` rather than mutating `Settings` in place because the command still holds a reference to the same object as `_ultimas`. Probably `WithWallReferences` returns a copy, and changing the stored instance before the user confirms would leak into a cancelled dialog. I still need to check that `WithWallReferences` really copies, and check what else it might adjust, since wall references may drive other fields.

An edge case: `Settings` must be set before any code path reads it. Otherwise a `PickRequested` or `LanguageChanged` exit that never reaches validation could return null. I should check where the window fills `Settings` on those exits. The `CheckGrids` control itself has to be added to the XAML, with a localized label in `Strings`.

Tests should pin down three things. The checkbox round-trips `IncludeGrids`. A field the form never shows keeps its value after confirm. Cancelling leaves the caller's settings object unchanged.